In Rotlight, the loop that tints the animated material calls its loop variable `r`. That name reads like a renderer, but the loop walks materials from `child.renderer.materials`. Rename it so the loop is clear to whoever maintains it next. This is part of a wider readability cleanup.

Each frame, Rotlight works out `animCol` with the alpha from `animCur.Evaluate(Time.time)`. It then walks every child of its transform and skips any child with no renderer or no materials. For each material in `child.renderer.materials`, if the name starts with `animMat.name` and the shader matches `animMat.shader`, it sets `_TintColor`. The comment notes that per-renderer instances get a name suffix. That is why the match uses the name prefix, and that logic stays as it is. The only problem is that the variable is named `r`, right beside `child.renderer`, so a reader could take it for a renderer.

I am renaming it to `material` and leaving the condition, the color, and the null guard alone. No behavior changes, so no new test is needed beyond checking that it still compiles. The surrounding cleanup in other files, such as the `VipLegEffect` rename in PlayerControl, is separate from this loop.